The footer test in the report exporter tests crosses two formats (HTML and Excel) with the footer on/off switch. Its summary claims the exports match the printed page and Word. That ties this test to more than it should pin down. It should check one thing clearly: HTML writes the custom footer text only for the custom-text styles. HTML has no page numbers, so the other styles add nothing. The test name and summary should say exactly that.

Today `FooterCases` builds the cross product of "html" and "xlsx" with five style/show/expected tuples. The single theory then branches on the format string. For HTML it looks for `<footer>FOOTER-TEXT</footer>` in the output. For Excel it scans `ExcelRows` for any row containing FOOTER-TEXT. The summary ties all of this to `ReportPrintDocument.DrawFooter` and to Word. That is a parity claim this test does not check, and one test asserting it across formats is hard to read. If it fails, you first have to work out which branch failed.

I'll drop the member-data generator and the format branch. The test becomes `Html_footer_text_appears_only_for_custom_text_styles`, with four `InlineData` rows. `CustomText` and `CustomTextWithPageNumber` expect the footer element. `PageNumber` and `None` expect it absent. The footer is always shown via `Options(footer: style, showFooter: true)`, and the assertion checks the HTML directly. The summary will say plainly that HTML writes only the custom styles' text and has no page numbers. This removes two groups of cases from this file: all the Excel ones, and the HTML case with the footer switched off. I still need to check whether the Excel footer and the switched-off behaviour are covered by another test. If they aren't, they should get their own focused test rather than come back into this one. The `ExcelRows` and `Html` helpers stay in use by other tests, so nothing else in the file should need to change.